The generic search-list modal still uses the old names for the text-type and sex enums. The shared models now use a single set of names, and the API reads these enum values from the query string by member name. Because of this, the modal either fails to build or asks the API for the wrong lists. The lists of substitute declarations ("dichiarazioni sostitutive"), civil-status texts and kinship relations should load correctly again. Creating or editing one of those texts from the modal should also tag it with the right type, in line with the other input components.

In `GenericSearchListModal<T>`, the loader for `ListType.ARCHIVIOTESTI_DICHIARAZIONISOSTITUTIVE` calls `/api/ArchivioTesti/Ricerca/{TipoTesto.Esteso}`. The loader for `ARCHIVIOTESTI_TESTISTATOCIVILE` uses `TipoTesto.Standard`. The same two members go into the `TestoTipo` parameter of the new/edit dialog. `RELAZIONI_PARENTELA` sends `Sesso={TipoSesso.Tutti}`. These values are interpolated into the URL, so the member name is what reaches the server. The consolidated enums name these cases differently: `DichiarazioneSostitutiva`, `TestoStatoCivile` and `NonDefinito`. So the old names no longer match what the API binds.

Elsewhere the same renaming is under way. `TipoSesso.Maschio` becomes `Maschile`, `F` becomes `Femminile`, and `ENTRAMBI` becomes `NonDefinito`. Filters such as `FiltroSesso`, `FiltroStatoCivile` and `FiltroInVita` move to `NonDefinito`. `MacroTipologiaAtto` and `TipoModulo` change in the same way. The "both sexes / any" case is now expressed as `NonDefinito` in the sex, civil-status and in-life enums, so I map `Tutti` to it rather than inventing a new member. That keeps the kinship request asking for all relations, as before.

`TipoSesso` is probably visible from more than one namespace imported here. I pin it to `Torlanex.ProgettoAnagrafe.Common.Models.Base.TipoSesso` with a using alias, as the search-filter component does, rather than fully qualifying each use. That keeps the call sites short and removes ambiguity for the whole file. The mapping of `Esteso` to substitute declarations and `Standard` to civil-status texts follows the `ListType` case names and the existing pairing. I'm not reinterpreting it. I still need to check the server's text-type and relation endpoints to confirm that they bind exactly these new member names.

Edge cases: the list and the edit dialog must agree. If the search used one type and the dialog saved another, a newly created text would drop out of the list it was created from. So I change both places together for each `ListType`. A test should check three things. The URLs built for the two archive cases and the kinship case should contain `DichiarazioneSostitutiva`, `TestoStatoCivile` and `Sesso=NonDefinito`. The `TestoTipo` passed to the edit component should equal the type used for the matching search. And a text saved from each modal should then appear in that modal's list.